The Vimeo video data model derives from an opaquely named base class, and its overrides carry unclear names (FPT, EPT, QRT). The goal is for it to use the readable connector base and data-source interface that the other providers are moving to. Callers should find it easier to understand and maintain.

UAU is registered as the "VideoNew" Vimeo option. It inherits from WTJ<QRT> and overrides two members. FPT builds a cache key from the application item: if the URL contains the marker, the last path segment is used as is; otherwise the first non-empty value wins, with the URL segment as the last fallback. EPT builds the QRT source from the player URL and a nid from PHT.G. The names say nothing about their roles. The WTJ base is being replaced by Pelvedor.DataConnector across the UStream, loose-video, event, photo and blog providers, with Pelvedor.IDataSource taking the place of QRT, so this class has to follow. Otherwise it would still be overriding members that no longer exist under those names.

I keep the logic of both methods as it is. I only rename them to MakeKey and MakeDataSource and change the declared return type to Pelvedor.IDataSource. Whatever EPT actually constructs in its body still needs a check that it satisfies IDataSource. Any internal calls to FPT or EPT inside this file, and comments that mention them, should be renamed too. A test should pin down that the keys stay identical for marker URLs, non-marker URLs and the fallback case, so existing cache entries still match.